The table adapter base class binds query values to `?` placeholders in two places: once in `FillWhere` and once in `Scalar`, with the same loop copied into each. The two copies behave the same today, but any fix to one, such as how `Nothing` is converted, has to be repeated by hand in the other. It also has to be repeated in any new query helper.

I want value binding done in one place, so that every command the adapter builds gets the same handling of order and null values. The connection, the transaction and the results of fills and scalar queries should stay exactly as they are.

Right now `NewCommand(sql)` builds an `OleDbCommand` on the adapter's `Connection` and sets its `Transaction` to `_transaction`. Nothing else happens there. `FillWhere` and `Scalar` then each run their own loop over `values`. The loop adds an `OleDbParameter` named "p" plus the index, and converts `Nothing` to `DBNull.Value`. OleDb binds `?` positionally, so the names don't matter; only the order and the null conversion do. Those two details are currently copied, which is the real issue: there is one rule written twice.

I'll give `NewCommand` a `ParamArray values() As Object` and move the loop into it, right after the transaction is assigned. Then `FillWhere` and `Scalar` just pass their own `values` through. When an `Object()` is handed straight to a `ParamArray Object()` parameter, VB passes the array itself rather than wrapping it as a single element. So the callers' arrays arrive intact, and the placeholder order is the same as before. I could instead add a separate helper that binds parameters onto an existing command. But then every caller still has to remember two calls. Folding binding into command creation means a command cannot be made on this connection and transaction without going through the same binding. Because the new argument is a `ParamArray`, any other call of `NewCommand` with just SQL still compiles and gets no parameters. Whether there are such calls in the class still needs a look.

As for edge cases, an empty `values` array gives zero iterations, exactly as the old loops did. `Nothing` entries still become `DBNull.Value`. `Scalar` keeps reading `cmd.Connection.State` afterwards and opening and closing the connection as before. `FillWhere` still assigns `Adapter.SelectCommand` and honours `_clearBeforeFill`. I'm not changing the parameter names or types, so the provider's type inference is the same as before. I'll add a doc comment on `NewCommand` saying the values fill its `?` placeholders in order.

A test should pin down several things. `FillWhere` with two values, one of them `Nothing`, produces a select command with two parameters in the given order, and the second one holds `DBNull.Value`. `Scalar` with no values produces a command with no parameters. Both commands carry the adapter's current transaction.